Monsters never act during play. Once a map's opening ends, the screen clears, the game unpauses and the hero gets control, but slimes neither wander nor strike a hero standing beside them. Monsters should come alive when the hero does, so dungeons have real threat.

Today blackScreen.hide tweens the panel clear, and its completion callback finds the gameController, sets GC.pause to false and calls playerScript.startPlayer. Nothing there touches GC.stopMonster, the flag that holds monsters still. So monsters stay frozen after the opening unless something else clears the flag. The natural place to clear it is that same callback, at the moment the hero is handed control, so monsters and hero start together. Clearing it earlier, while the screen still fades, would let a slime strike before the player can react. I will also update the class comment to say that hide starts the monsters.

Once monsters move, existing tests that depend on a quiet floor can break. A hit on the way to the cellar warp-pad fall, a hit that cancels the portal stone, or the slime beside the purchase box standing in the way can each upset them. Those tests will set stopMonster back to true after the opening. The gold-drop test needs a fixed random seed, since a slime drops gold only by chance. A new test should confirm that a slime steps onto a free neighbouring cell and frees its old monsterXY entry. It should also confirm that, once next to the hero, the slime lowers hp by an amount that shows up as a number.